Turning music off, playing a skirmish battle (which changes the track), then returning to the main menu and turning music back on leaves it silent. The toggle reports music on, but nothing is heard. Switching music on should always make it audible again.

When `b` is true, the music setter in `SysData` does two things. It calls `Play` only if `audio.isPlaying` is false, and it stores `musicOn` in PlayerPrefs. It never touches the audio source's `mute` or `volume`. Something on the battle path probably mutes the source or drops its volume while music is off, likely when the track changes or during a fade. After that, re-enabling music can leave the source playing at zero volume or muted. I still need to look at where that happens. I'd rather not chase every place that touches those fields. The simpler and sturdier fix is to make the "on" branch restore a known audible state by setting `mute` to false and `volume` to 1, then playing if needed.

The existing menu test only toggles off and on without leaving the menu, so it never sees this. I'll extend it. With music off, it goes BACK, opens SKIRMISH, starts a battle, waits, presses Escape, chooses MAIN MENU, and reopens options. Then it turns music on and asserts `isPlaying`, `!mute` and `volume == 1`. Checking `isPlaying` alone isn't enough, because a muted source still counts as playing.